The core helper tests no longer describe the game rules they are meant to guard. Sight blocking is meant to work on hills, but the fog-of-war test still places a mountain. Nothing checks that monsters may not spawn within a player group's view radius, including hexes the group cannot see because something blocks the view. The battle-card copy test also never checks that a change to a card's expected power alone makes two battlefields compare as different. Bring these tests in line with the intended rules so that a regression in any of them fails the suite.

The fog test sets up a small world with one blocking cell next to the group, then creates a `Group` with a view radius of 2.9 and moves it there. It checks which hexes `ClientFoW` reveals and the total discovered area. The blocker it uses is a `TerrainInfo.Type.mountain` cell. The rule I want pinned is that a hill blocks the sight line, so I am switching the cell to `TerrainInfo.Type.hill` and renaming the local and the comments to match. The hex arithmetic stays the same. The hill is still at `neighbours[0]`, the hex behind it stays dark, and the two grazing hexes beside it may still fall either way. The expected count of 1 + 6 + 12 - 3 plus the grazing hexes therefore does not change.

The second rule is about spawning, and it has no test yet. No monster group may spawn within a player group's view radius, whether or not that hex is actually seen. `GameInstance.ValidForGroupSpawn` is the check for this. I call it with null as the first argument. What that argument means is unclear from here, so I will look at the method to confirm that null is accepted for a position-only query. The spawn check probably walks the groups that `GameInstance` knows about. For that reason the test has to call `RegisterGroup` on the group before `SetPosition`. Building the `Group` alone probably does not make it known to the instance, and I still need to look at how registration interacts with the fog update.

The spawn cases need to test the radius itself, not just whether a hex is visible. The hex directly behind the hill is two steps from the group and dark, so spawning there must still be refused. That case shows the rule uses distance and not visibility. The hex at (x+1, y+1, z-2) is also at distance 2 and must be refused. The hex at (x+1, y+2, z-3) is at distance 3, just past the radius, because 2.9 is counted as 2. Spawning there must be allowed, which pins the integer truncation of the radius at the boundary from both sides.

In the battle-card test, the card's `ExpectedPower` survives the protobuf copy, but no test shows that `NetType.ValueEqual` looks at it. After the damage check, I clone `bf` again with `CloneAndRemember`. On the fresh copy I change only that card's `ExpectedPower` by adding 0.5, and I assert that the copy no longer compares equal. If the field were left out of the comparison, a changed prediction could go unnoticed, and this assertion closes that gap.

I am also changing the starting power from 2.345 to 2.3, so the stored value to assert becomes 2300. This probably keeps the test away from float-to-`FInt` rounding at the third decimal, which is not what the test is about. After adding 0.5 the value lands on a clean value as well. The health and shield assertions (5500, 500, 4000) do not involve this field, so they stay as they are.

Other test files are being adjusted at the same time, but they touch nothing in this file. Here the tests should pin down four things. Hills block sight. The discovered-area count is unchanged. The spawn ban covers the whole truncated radius, including hexes behind the blocker, and ends one step past it. Expected power takes part in value equality. The `EngineLoop.Reset` in the try/finally setup stays as it is.